When a user open-account info query fails, the returned object still holds the previous packet's paging counts, packet data and next-page callback. A caller can then treat stale data as current or go on paging after an error. On failure, the return object should come back empty, with no way to fetch another page.

Right now FillReturnData unpacks the response into ResultValue and copies it into nReturnValue. It refreshes the paging fields, CurrentPacketData and SocketRequestCallBack only inside the success branch. On any other code those members keep whatever the last good packet left in them, and the existing comment says so for the paging fields. The cause is a missing else branch. m_userOpenAccountInfoQueryReturn is reused across packets, so the leftovers are probably real and not just a theoretical issue. A caller that checks the counts or calls the callback without first checking nReturnValue would keep paging after an error.

I'll add an else branch. It sets nUserOpenAccountInfoTotalCount, PacketCount, CurrentIndex and PacketCapacity to zero, and sets CurrentPacketData and SocketRequestCallBack to null. I'll also update the comment to match. The commodity class, quotation item examine and fund flow queries get the same treatment, so the pattern stays the same across them. Consumers that dereference CurrentPacketData or the callback need a look for null handling. A test should feed in a successful packet and then a failing one. It should assert the counts are zero, the data and callback are null, and nReturnValue holds the error.